The medication merge form does not line up with the types it relies on, so it does not build, or where it builds it does the wrong thing. The GPI match check, the lookup of candidate orders, the carrying over of a discarded order's pending review onto the kept order, and the merge type written to the merge log all use names or values that do not match the intended meaning. Merging two orders should compare GPIs correctly, list fully loaded candidates, carry over a pending review, and log the merge as manual-to-imported or a flip of imported orders.

The form talks to shared types in more places than these, but four of them are in question. CheckMedsForMatch compares the result of HasDifferentGPI with GPICompareState.Matching. BindCompatibleOrders calls TreatmentList.Get with a named argument fullDetails: true. The order-merge step copies review attributes only when the discarded order's ReviewStatus is Unknown and its ReviewType is not None. The save path maps the form's own MergeType onto TreatmentMergedCommand.MergeType.EMR or Pharmacy. Each of these needs checking against how the enum or method is actually declared. GPICompareState probably names the equal case Same. TreatmentList.Get probably takes a lazyInit flag and not fullDetails. TreatmentMergedCommand.MergeType probably names its values after the merge direction, not after the order source.

Some of these are only renames, and some change behaviour. The GPI case is a rename: the intent of "same GPI" stays the same. For the list lookup I want full details, so I pass lazyInit: false. The meaning inverts along with the name, and passing true would silently give lazily loaded rows. The review condition is a real logic fix. Propagating "Unknown" makes no sense, because the point of the comment is that a review still outstanding on the discarded order should not be lost. So the check becomes Pending, and the rest of the condition and the InitReviewStatus call stay as they are. For the log, the form's MergeType.ManualToImported maps to the command's ManualToImported, and anything else maps to FlipImported. That mirrors the form's own two modes instead of guessing a source system.

The log has an edge case. Any form MergeType other than ManualToImported falls into FlipImported. That is fine only if the form has just those two modes, and I should confirm that before relying on the ternary. Anything that reads existing merge log entries may also expect the old value names, so that needs a look.

Tests should pin down four things. Two meds with the same GPI, form and strength match, and a strength difference (compared case-insensitively) breaks the match. A discarded order with a pending review and a non-None type passes that review to the kept order, while one with a None type does not. Each merge direction logs its matching command merge type.